In the phone-use form, when I type a company number and then move to the company name field, the contact-person dropdown does not load properly when the company is looked up again. The contacts for that company should appear, and the lookup should not fail partway through.

At the moment the lookup opens the connection and queries b_LinkMan by ParentNO. If objDs already holds "temp_link", it clears that table and refills it, and the table is still bound to cmbLinkMan as DataSource. Refilling a bound table makes the combo select a row while Fill is still running. That selection fires the lookup handler, which probably closes objSqlcnn, so Fill fails or returns rows missing. The first lookup works because the table does not exist yet.

I could unhook the selection handler or rebind after Fill. Removing "temp_link" from objDs.Tables before Fill is simpler and keeps the handler as it is. Fill then builds a fresh table the combo has never seen, and only gets bound afterward. The DisplayMember setup already runs after the DataSource assignment, so nothing else should need changing. I should still check whether other forms use the same clear-then-refill pattern on a bound table. The test types a company number, moves focus to the name field and then away, and checks that cmbLinkMan shows exactly 2 items.